The detail control's updateUIFromParameter refers to ParameterValue enum names that no longer match the ParameterValue class, namely PVStorageEnum.String and ParamDefinition.BuiltIn, so the control does not compile. It should use the current enum names and behave exactly as before.

updateUIFromParameter rejects any parameter whose DataType is not text, showing String_TextTypeMustBeSelected and returning. Otherwise, if the Definition is built-in, it checks rbBuiltIn and selects the matching item in cbBuiltInParams by InternalName. It reaches those values through ParameterValue.PVStorageEnum.String and ParameterValue.ParamDefinition.BuiltIn, and those names no longer match the ParameterValue class. Another detail control is being moved to ParameterValue.DefinitionEnum.BuiltIn, so I will use that name here too, with ParamDataTypeEnum.Text for the data-type check. I rename rather than add aliases in ParameterValue, so there stays one set of names.

One thing needs checking: ParamDataTypeEnum.Text has to mean the same as the old "string storage" test. If Text is narrower or wider than string storage, the "text type must be selected" prompt would fire for different parameters. I still need to look at the enum to confirm this. Any other place that uses the old names also needs a search. A test should feed a text parameter, a non-text parameter and a built-in parameter, and check the message box and the radio-button and combo-box state.